The sale-prices client puts the filter JSON into the query string raw. Braces, quotes, spaces, and characters like '&', '#' or '+' in filter values can then break or change the request. Filters should reach the API intact on both endpoints that accept one.

Both filtered calls in this client serialize the filter with System.Text.Json and paste the result straight into the URL. The first appends "?filter=" after the bare request URL. The second appends "&filter=" because a currentTime parameter already starts the query. Nothing is escaped, so HttpClient's Uri handling decides what happens to braces, quotes and spaces. A literal '&' or '#' inside a value would split the query or start a fragment, and a '+' could be read as a space. The fix is to wrap the serialized string in Uri.EscapeDataString at both spots. That encodes every reserved character and leaves the "?"/"&" separators and the null-filter skip as they are. I prefer this to leaning on Uri's partial escaping or building the query by hand. The LeadAPI appointments call has the same pattern, so I'm fixing it in the same way and updating its comment too. A test should send a filter whose values contain '&', '#', '+', quotes and spaces, capture the request URI, and check that the decoded filter parameter round-trips to the original JSON.